The comment above the bed-unavailable notification message says an EditedDate of 3 Apr 2012 14:05 comes out as "04/03/12 02:05", a 12-hour clock with no AM/PM. Anyone reading it would think afternoon times in these mails are ambiguous. The comment should correctly describe the time as a 24-hour clock.

This is a comment-only fix. The text before the string.Format call that builds messageBody gives the example "04/03/12 02:05" and says "hh" gives a 12-hour clock with no AM/PM. The lines I touch do not include the format arguments, so before rewording I need to check the specifier applied to EditedDate and CreationDate. If it is HH, 14:05 prints as "14:05" and the new example is right. If it is still "hh", the new comment would be wrong in the other direction, and the format string itself would need to change. I only touch the time example and the clock description. The fallback wording stays as it is: CreationDate is used when EditedDate is null, and if both are null Value throws and the mail is skipped.

The neighbouring test now also covers the case where the facility has no settings. It clears FacilitySettingsByFacility and asserts that no email is sent and that EditedDate is still 3 Apr 2012 18:05. That sits next to this change but does not check the time format. A test that pins the comment's claim would send a mail for a bed edited at 14:05 and assert that the TIME line reads "04/03/12 14:05".